Three problems after opening or saving data files. First, opening or saving a file updates the stored recent-files list, but the File menu keeps showing the old order until something else rebuilds it. Clicking a recent entry after a reorder can then act on the wrong file. Second, reading an old .idd file can leave a class with no conditions of its own carrying another record's conditions. Third, in the teacher-by-slot grid the row headers are too narrow to show a class name such as "２年１組". All three should be fixed.

Saving in mdi2020 and loading through subGetiddFILE in IdeFile both call subPutRecentFiles. That writes the path to the "solvaNexT"/"Recent" settings, but nothing refreshes the File menu afterwards. The registry and the menu then disagree, and a recent-file item clicked after a reorder points at a stale slot. I'll call RegSort(0) right after subPutRecentFiles in both places, because that call appears to rebuild the menu from the stored list. Putting the refresh in subPutRecentFiles itself would also work, but the tests call it on its own and then call RegSort(0) separately, so I'll keep the two steps apart. In the save test I'll check that menu item 11, probably the first recent slot, shows the saved path. In the main-window test I'll click a recent item after a reorder, then click an entry whose file no longer exists, and check that only that entry is removed and that slot "1" stays correct.

In the "[C]" section of the old .idd reader, each record is built in a local declared as Dim c As tblClass with no initializer, inside the loop. In VB such a local probably keeps its value from one iteration to the next. If so, Initialize may not give each record fresh option storage, and the arrays could end up shared between records. That would explain why a later class whose option field is all zeros shows the 90 set by an earlier record. Declaring it As New tblClass gives each record a fresh value. I still need to check how Initialize and subiddOptSet allocate iOPT, to be sure this is the whole cause.

To cover this, the old-format test file gets a second class line with an all-zero option field, written after the room. The test expects gintClass to be 2 and still expects gintRoom to be 1. It checks iNM(2,1) for three records: 90 on the first class, 90 on the room, and 0 on the second class. That shows each record keeps its own conditions.

frmTenall2 fills its grid but never sizes the row headers to fit their text. I'll call AutoResizeRowHeadersWidth with AutoSizeToAllHeaders once filling is done, so the width follows whatever class names are loaded. A fixed width would fail on longer names. The test checks that RowHeadersWidth is greater than the measured width of "２年１組" in the grid's font.